The field-extraction test view only exposes raw Results (lists of alternatives, with the document path tacked on at the end), so the grid cannot show one readable row per document. Users want a tabular view with a Document column showing the file name, then one column per configured field with its extracted value.

Today ProcessTestFile clears Results and adds one list. That list is the first FieldResults alternative of each configured field, in Settings.Fields order, with an Alternative holding TestFileName appended last. It then raises the Results change. A grid bound to this gets nested alternatives, not named columns. So I will build a DataTable alongside Results and expose its DefaultView as a DataView property. I will raise its change right after the Results one. The person-locator model gets the same treatment, so both views can bind the same way.

The table has a "Document" column, then one column per field named by p.Name. Each row is built from a Results entry: the file name of its last element goes first, via Path.GetFileName, and the field values follow in order. Field values are null-safe, because FirstOrDefault can return null. Two fields sharing a Name would probably make Columns.Add throw, so that needs a look. A test should check the column headers, the row order, the bare file name, and that a field with no result gives an empty cell.